Two local variables in the machine code have names that mislead readers. In the helper that parses sorting types from a JSON array, the list holding several sorting types has a singular name, so it reads like one value. In the routine that builds an open or closed machine side, the spawned object is called "creation", which says nothing about what it is. Please rename both so the code reads clearly, with no change in behaviour.

Right now `parseSortingTypeList` fills a `List<SortingType>` named `sortingType` from a `JArray` and returns it. That name matches the type and suggests a single value, even though it holds the whole parsed list. In `NewSide`, the object instantiated from the "MachineSide" Open or Closed prefab is called `creation`. It is then passed to `FlatColorIndexer.ApplyToHierarchy`, its transform is positioned and parented under "Rotate", and its "Side" child's material 1 gets the sorting color. `creation` is vague, and it sits awkwardly beside the method's `sortingType` parameter.

I am renaming the list to `sortingTypes` and the side object to `sideObject`. The new names are plain and follow the prefab naming. I considered removing the second `creation.transform` lookup and reusing the local `transform` for the materials fetch. I am leaving that expression as it is, only renamed, so that this stays a pure rename.

Both variables are local, so I only need to update every use inside each method. In `parseSortingTypeList` that is the declaration, the `Add` call and the return. In `NewSide` it is the instantiate, the `ApplyToHierarchy` call, the transform assignment and the materials lookup. No other file refers to these names. No new test is needed beyond compiling and confirming the existing behaviour: the parsed list keeps the array's order, and each side is built and tinted as before.